When a commit task starts with an empty root-entry list, it should commit every queued entry. Today entries are sometimes left behind, so new and edited records made offline do not all reach the server in a single sync.

Inside the pass loop, the filter checks `CurrentRootEntry.Count > 0` for each entry. An empty list means "commit everything", but that check runs again on every pass. The passes exist so that parents go through before the children that wait on them. If the list gains items while the task runs (probably when committed entries are recorded in it), a task that started with an empty list changes into a filtered task partway through. Later passes then skip children whose element is not in the list, and those entries stay in the local queue.

I want to decide the meaning once, before the loop, and keep the per-entry membership check only for tasks that started with a non-empty list. I will still check where `CurrentRootEntry` gets filled. A test should queue both an insert and an edit offline, then check that one sync leaves the local queue empty and that the server holds both changes.